When a demat cancellation fails for the Emilia-Romagna region, the error handler can throw again while trying to log the request XML if no request was captured. The original failure and the user-facing error handling are then lost. The cancellation error path should behave like the send path instead.

In the catch block of SendDematCancellation I first call LogError with the exception message. Then I build a LoggerObject from TraceExtension.TraceExtension.XmlRequest.InnerXml without checking XmlRequest for null, and pass it to _loggerCanc.Error. If the exception happened before the trace extension captured a request, for example while the request was being built or before any SOAP call went out, XmlRequest is probably null. Reading InnerXml then throws a NullReferenceException inside the catch. That new exception hides the real one and skips the exc.Message handling that follows. The existing comment already says the send path has a null check here, so the two paths are inconsistent.

I'll do what the send path does: create and log the LoggerObject only when XmlRequest is non-null. I won't substitute an empty string. An entry with no request body would add little, and LogError has already recorded the message. A test should force an exception while XmlRequest is null and check that the rest of the catch block still runs.